Requests, such as a show, are all listed as soon as the data loads, whatever their appear terms say. A taken show is only finished when something calls Finish by hand. Requests should be offered only once their terms hold, flagged as new. A show should finish, and pay its reward, once its stage is cleared.

Today the loader marks every request visible_ as it reads the rows, so appearTerm_ is never consulted. Nothing checks for completion either. The test only passes because it calls show.Finish(true) directly. I'll drop the blanket visible_ in the loader and give RequestData its own checks. One offers a request when state_ is 0 and the appear term script passes, setting state_ to 1 and visible_ and new_. The other finishes a request in state_ 2. For type 1 (a show) it requires the floor's stage_ to be int.MaxValue, and for type 6 it requires floorType_ to equal target_. It then checks finishTerm_, calls Finish(true) and runs finishEvent_.

Whatever shows the list probably needs to call these checks now, and that still needs a look. The test should pin down the whole flow. With lngs[0] at 10000 the show is not offered, and at 100000 it is, with state_ 1 and new_ set. Start charges price_. The show does not finish while its stage is set, but does once the stage becomes int.MaxValue, reaching state_ 3 with the reward_ medals added.